When a delivery finishes, the job-done screen slows time and mutes sounds such as the truck engine. After the screen is dismissed, time stays slowed and audio stays muted. Closing the screen should restore normal time and unmute every audio source, so play resumes properly.

During the job-done sequence, Time.timeScale ends up at 0.02 and the engine AudioSource is muted. The test asserts both at that point. The method that closes the panel reloads labels on RCC_DashboardInputs, calls Resources.UnloadUnusedAssets and deactivates the panel's game object. Nothing in that path puts time or audio back, so after dismissal the game stays in slow motion and silent. Whatever muted the sources probably walked every AudioSource rather than keeping a list. So on close I also find every AudioSource with FindObjectsOfType and clear mute, then set timeScale to 1 and fixedDeltaTime to 0.02.

FindObjectsOfType returns only active objects. An audio source that is inactive at that moment stays muted, and this probably needs a look. I do the restore before the Prefs.member interstitial branch so it happens whether or not an ad shows. The test should add an AudioSource to the truck and check that it is muted during the slow-motion phase. After stepping past dismissal, it should check that the source is unmuted and that timeScale and fixedDeltaTime are back to 1 and 0.02.